The race-state enumeration the client shares with the protocol is being reduced to a smaller set of states, and the "could not join race" popup still compares against states that no longer exist. It needs to keep choosing the right message: already finished, already started, or the default.

Right now the popup reads a nullable race state. It shows the "already finished" text when the state is at or past Results, and "already started" when it is past QueuedUp. Otherwise, or when there is no state, it shows the default info. Those names are probably gone from RaceStateIDs. The other call sites are moving to Pending, Warning, Racing and Finished, with Creating, NotInitialized and NotReady all becoming Pending, and Other and RaceState.Ended becoming Finished. I'll follow the same mapping here rather than keep old aliases in the enum, since every caller is being migrated together.

The finished check becomes "at or past Finished" and the started check becomes "past Pending". The ordering logic stays the same. A room that is still Pending shows the default text, anything after it counts as started, and Finished or later counts as finished. The comment above still says QueuedUp and needs rewording. A test should pin four cases: null gives the default, Pending gives the default, the first state after Pending gives "started", and Finished gives "finished".